The page permission names are inconsistent. Pages use Public, NormalPage, Gestao, AcessoRestrito and Administrador, while the authorization code talks about Anonymous. I want one consistent vocabulary for the open level, so every page and the authorization check agree on what "open to all" means.

In IsAuthorizated, the overridable check runs only after the permit check passes, and only when the page's permit is EnumPermitType.Anonymous or Authenticated. Admin, Root and Master pages depend on user type alone. GetPermitType defaults to Anonymous when a page has no PermitAttribute, even an inherited one. The open level is being renamed to Everyone across the codebase: the default in GetPermitType, the HasAcessoPagina summary, and page attributes such as wfConfiguracao, which moves from Public to Everyone. So this file has to compare against Everyone too, or it will stop compiling once the old member is gone.

The behaviour should stay the same. Unattributed pages still default to the open level, and this condition should still accept them. I'm only changing the enum member in the condition and the name in the summary comment. A test should confirm that a page with no attribute still reaches the overridable check, and that an Admin page still does not.